From the planning, the action to view the site of the selected intervention opens the site's planning instead of the site's own record. Users expect to land on the site's form so they can consult or edit its details. It should open the site form for that site.

Right now ShowSiteSelectedIntervention takes the selected intervention, returns early if it has no SiteId, and otherwise calls Ouvrir with UcwNewPlanningSite, keyed on the site id. The doc comment gives the reason: the site form, UcwFormSite, was not yet in the program, so the planning served as a fallback. Now that UcwFormSite exists, the fallback is no longer needed.

I keep the same Ouvrir call and only switch both the type argument and the factory to UcwFormSite. The type argument is probably what Ouvrir uses to spot a tab already open for this site, so the two must agree or it could open duplicates. The null check on SiteId stays as it is. The comment describes the fallback and becomes false, so it goes. The planning context menu needs a handler wired to this method, which I am adding next to the other "Voir le…" items. A test should confirm that a selected intervention with a site opens UcwFormSite for that id, and that one without a site opens nothing.